The Visio VDX exporter has fallen behind the core drawing API and no longer compiles against it. Text drawing overrides on the export context now take an extra text-format argument, which the exporter does not accept. Leaf elements in the tree walk are expected to be drawn through their visual rather than directly. The exporter needs to build again and keep producing the same VDX output, passing text formatting along, so that diagrams, including imported Visio blocks, can still be saved to Visio format.

The export context overrides two OwnDrawText methods, one for a rectangle with vertical alignment and one for a position with a pivot. Both still have the older signature without a TextFormat parameter, so they no longer match the base class. The positional overload measures the text with vdxTextMeasure, enlarges the size by 15%, places the box around the position using the pivot, and then calls the rectangle overload. In DrawTree, a non-composite element is drawn by calling shape.Draw(this). The core drawing API now seems to route drawing through an element's visual, so that call has to become shape.GetVisual(this).Draw(this).

I am adding a TextFormat textFormat parameter to both overrides and passing it through from the positional overload to the rectangle overload. That way the format reaches the one place that writes text segments, and only one path needs format handling later. I am not writing format-specific cells yet. The rectangle path keeps its current segment-writer output, and the early return on an empty string stays as it is. Dropping the parameter at the forwarding call would compile, but the format would be lost silently, so I am threading it through.

Other files are moving at the same time: the grouping helper, the fill-transparency check and the argument order of DrawText in the Visio import code. Those need their own look. A test should export a simple text block and a composite group and confirm the VDX output is unchanged. It should also confirm that a positional text with pivot (0.5, 0.5) still gives a box 1.15 times the measured size, centred on the position.